Page downloads in Lector are unreliable when several run at once. Fetched bodies can come back for the wrong URL, or get overwritten by another download, because the URL and the result pass through shared fields. The wait loop that collects parallel page fetches also never sees a slot as pending, so it can finish before every page has arrived. Separately, the progress indicator during report building jumps straight to its end value instead of advancing per item. Fetches should return their own page, waiting should cover every page, and progress should move step by step.

Right now the mode-0 download path in the page-fetching method stores the URL in the field thread_pageUrl, starts a thread on the parameterless ActualGetPage, and that thread writes its result into thread_pageBody, which the caller then returns. With more than one fetch in flight, one caller can overwrite thread_pageUrl before another thread reads it, and thread_pageBody can be replaced before it is returned, so callers get the wrong or a mixed-up page. I'll make ActualGetPage take the URL as a parameter and return the data. The thread runs an anonymous delegate that captures the url argument and a local pageBody, and the mode-0 branch returns that local after the join loop. Other branches still return thread_pageBody. I won't add locking around the fields, because passing values through the closure removes the sharing entirely. I still need to check whether anything else calls ActualGetPage or reads thread_pageUrl.

The wait loop over sip_pages compares each slot to "", but unfilled entries in that array are probably null, so no slot ever counts as pending and isFinish becomes true too early. It should test for null. I should also confirm that a completed fetch never leaves a slot null, for example after a failed download, or the loop would spin. In the report loop, opProgress is computed from origCount, which is constant, so progress jumps at once. Using the loop index i fixes that. A test should run concurrent fetches to different URLs and check that each caller gets its own body, and check that waiting does not end while any slot is unfilled.